The fiscal printer drivers talk to the serial port with overlapped reads and writes. When an operation does not finish at once, the driver waits on an event and then collects the result. The memory the operating system writes into during that wait is ordinary managed memory that the garbage collector is free to move. Under load this can, in rare cases, leave garbage in the driver's buffers or silently corrupt the managed heap. The goal is for every printer device class to keep the I/O structures and byte buffers at a fixed address for as long as the port may use them.

Today each device keeps `_OverlappedRead` and `_OverlappedWrite` as plain struct fields and passes them to `ReadFile`, `WriteFile` and `GetOverlappedResult` by `ref`. `_Buffer` and `_Writer` go in as byte arrays. The interop layer pins all of these only for the length of each call. When the call returns with `ERROR_IO_PENDING`, the kernel still holds the addresses of the OVERLAPPED and the buffer. The driver then blocks in `_EventRead.WaitOne(wait, false)` or `_EventWrite.WaitOne(wait, false)`, and a collection in that window can move the device object or the arrays. The completion then lands in stale memory. The wait also has a timeout, after which `GetOverlappedResult` is called with `false`, so the operation may still be outstanding when `Read` or `Write` returns. That makes the window open-ended.

My fix is to pin these for the life of the device. A struct field inside a class cannot be pinned by itself. Pinning the whole device object is not possible either, because it holds references such as the `AutoResetEvent`s. A one-element `Serials.OVERLAPPED[]` is a blittable array, so it can be pinned with a GCHandle. `ref _OverlappedRead[0]` then yields a stable address, and the call sites barely change. The byte arrays `_Buffer` and `_Writer` get pinned alongside, since those are exactly what `ReadFile` and `WriteFile` receive. A small pinning helper on `Serials`, called from each constructor, keeps this in one place. I prefer this over switching to unmanaged allocations. That would force copying in and out of `_Buffer` and `_Writer` and rewriting every parser that reads them.

The `hEvent` assignment has to go through the array element, `_OverlappedRead[0].hEvent`. A struct copy would lose it. It must also happen in the constructor before the first `Read` or `Write`, as the existing comment already demands. Pinning after setting `hEvent` is fine, since pinning does not copy. `_Reader` is filled from `_Buffer` in managed code, so it probably needs no pin, but I should confirm nothing else hands it to the OS. The pins should be released when the device is closed or disposed, or pinned memory accumulates and fragments the heap. I still need to check whether there is a suitable dispose path.

The same pattern appears in the POS device classes and the configurator device classes, including `Fp100bhrs` and `Fp700cg`. Each one needs the field type change, the constructor update and every `ReadFile`, `WriteFile` and `GetOverlappedResult` call site switched to element zero. The extern signatures in `Serials` can keep taking `ref OVERLAPPED`.

A test should construct a device and check that the array elements carry the event handles. It should also check that the addresses of `_Buffer`, `_Writer` and both OVERLAPPED arrays stay the same across forced `GC.Collect` calls. A loopback or stress run, with collections forced while reads time out, would guard against the corruption coming back.